EventModel's conditionals are cluttered. Each test is first stored in a throwaway local named flag or flag2 and only then checked in an if, which makes methods such as the challenge reward lookup, CalculateBonds and CalculateNextSellEmpire harder to read and review. The conditions should be written inline, with behaviour unchanged, in line with the same cleanup in the related model classes.

Right now EventModel assigns every condition to a local bool and then branches on it. There are four such spots. The loop over challenges compares each ID to challengeID and returns that challenge's ExportReward. CalculateBonds tests getNewBondsToClaim and then whether _availableBonds is below 0.0, clamping it to 0.0 if so. CalculateNextSellEmpire checks whether BondsClaimedLifeTime is 0.0. None of these locals is used again after its if, so they add no value and only make readers track meaningless names.

I'll move each expression straight into its if. I'll keep the operators and operands exactly as they are, including == 0.0 on a double and < 0.0 for the clamp, so the results are identical. Each expression is evaluated once either way, and none of them has side effects, so inlining changes nothing. The same pattern is being cleaned up in EventChallengeModel, Buyable, PDataClaimModel, AWDataModel and Generator, so this file should match them. Existing tests of bond calculation and reward lookup should still pass unchanged. The useful cases are claimed bonds exceeding the available total (which should clamp to zero) and a zero lifetime claim.